In the catalogue search control, the search text read from the edit box is held in a local named just `s`, both in the handler that enables the search button and in the search routine. The name says nothing. It should be renamed to something descriptive so the code reads clearly, with no change in behaviour.

Two methods trim `edtSearchString.Text` into a local called `s`. `SelectStringChanged` uses it to enable `btnSearchMaterial` only when the trimmed text is non-empty, so whitespace-only input leaves search disabled. The search routine passes it to `SearchMaterial.tryFind`, starting from the selected catalogue node, with the negated register checkbox as the ignore-case flag and `chkWordOnly.Checked` for whole words. The one-letter name forces a reader to look back to see what it holds, most of all in the `tryFind` call, which already takes several positional flags. I am renaming it to `searchText` in both places.

I am not pulling the trim into a shared helper or a field, since that is more than this readability fix needs. It is a pure rename inside two method bodies. Trimming, the button's enabled state, the arguments and their order all stay the same, so nothing else in the file or project needs to change. Behaviour is unchanged, so existing tests of enabling and searching should still pass, including that whitespace-only input keeps the button disabled.